The plug-in resolver in Torlenex.Utils.PluginSystem.Impl does not build cleanly. The names SynchronizationContext and AssemblyHelper resolve to the wrong types, or are ambiguous, given the namespaces the file imports. It should compile and keep using Catel's synchronization context and assembly helper, so plug-in resolution works and can be tested.

The resolver keeps a private `_synchronizationContext` field, created with a bare `new SynchronizationContext()`. When it scans loaded assemblies it calls a bare `AssemblyHelper.GetLoadedAssemblies(AppDomain.CurrentDomain)`. Then it filters out dynamic assemblies, `AssemblyBuilder`, `InternalAssemblyBuilder` and assemblies with an empty location. With both System.Threading and Catel namespaces probably imported, the short names are probably ambiguous, or they bind to `System.Threading.SynchronizationContext`. That type has no API matching what the resolver calls. The intended types are Catel's.

I'm fully qualifying both usages, as `Catel.Threading.SynchronizationContext` and `Catel.Reflection.AssemblyHelper`. Rewriting the usings or adding aliases would touch more of the file and could shift other references. The LINQ filtering stays exactly as it is. A new test compiles a small plug-in assembly to disk and resolves it through `IPluginResolver.ResolvePluginsAsync`. It should check that both exports, Alpha and Beta, are found and sorted, and that Beta's version range comes through. Other usages of these names elsewhere in the project still need a look.